The trial message that controllers put in ViewBag.Message appears only on the sign-in page. The other Security pages laid out by _Splash never show it. Every Security page should show this warning the same way, and the sign-in page should still show it exactly once.

Today SecurityViewPage writes the panel: the sign-in logo, the page's heading, then the errors of the model state. The sign-in page calls WritePanelStart and only afterwards writes its own alert-warning paragraph when ViewBag.Message is non-blank. So the message depends on each page copying that block, and only SignIn does. I will move the check into the base, right after the heading and before the model-state errors, so each Security page gets it for free. The alternative is to copy the block into every page, which repeats the drift we already have.

SignIn's own block has to go, or the message renders twice. On sign-in the warning probably moves ahead of the errors. I will update both doc comments to match. A null or whitespace message must render nothing. IsConnectedAndPopulateViewBag probably fills the message, but which actions call it still needs a look. Tests should pin down that a set message appears once on sign-in and on another Security page, and that no paragraph appears when the message is empty.